The yielding evaluation entity no longer fits the current data-model framework. Its validation, child-collection wiring, dependent-field grouping and export-option default all rely on base-class calls that the framework has moved away from. Validation should run through the yielding-specific validator and keep the existing disc-name rules. That validator also needs the entity to expose the display assessment range and the calculator and display limit values. Without this, yielding evaluations cannot be validated consistently with the rest of the Stage 2 strength assessment models, and their error reporting drifts.

Right now `ValidateData` calls `SetInput(this.DataModelInputs() ?? this.GetModelInputImplicit())` and then asks `DataModelInputs()?.DiscName(key)` for a disc name. A null or empty name, or "N0000" in any case, leaves `ErrorInfo` as it was passed in. Any other name becomes a critical `CsrsValidationError` that carries the attribute's `DisplayHeader`, the type name and `ModelId.Value`. The result then goes to `UpdateValidationErrors`. The string-message overload uses the same pattern. The range fields are tied together through `RegisterDependentValidations`, and `AverageSets` attaches itself through `RegisterChildCollection`. Those are the older framework hooks. The framework now probably works with a registered validator object, `GetItem`/`DisplayName` on attributes, `base.ValidateObject`, `AddGroupOfDependents` and `SetParent`. The sibling yielding-list model is moving its `YieldingInputs` setter to `SetParent` at the same time, so this entity has to match.

For validation I register a validator on every call: `RegisterValidator(this.Validator ?? new YieldingValidations(this))`. The disc name then comes from `this.Validator?.Validate(key)`. I keep the null-coalescing form so an injected validator, such as one supplied in tests, is not overwritten. I could keep the model-input lookup and only rename the error calls. That would leave yielding on a different validation path from the other strength assessment models, which already have their validators in the `StrengthAssessmentModel.Validations` namespace I now import. The disc-name rules stay exactly as they are: null or empty, or "N0000" compared case-insensitively, means no error. `ModelId.Value` is still dereferenced on the error path, so that path still assumes a non-null model id. Both overloads now hand off to `base.ValidateObject(key, ErrorInfo)`, and the first overload returns its result as before.

The yielding validator needs values it can check against. I expose `DisplayType` as a read-only view of `m_enumDisplayAssessRange.Nvalue`. I add plain properties for `YieldingCalculatorType`, `SelectedCalculator`, `LimitNom`, `LimitDisp`, `BlueDisplayStart`, `DCRUserInput` and `GreenDCRUserInput`, along with `C_PN_*` name constants so the validator can key on stable strings. These are ordinary auto-properties, not registered attributes. They default to zero and raise no change notifications. Whatever fills them, probably the view model or the validator's caller, still needs a look.

The export default also has to change. `ExportOption` in `Csrs.Common.CommonEntities.Enumeration` now has a `None` member after `PatranDB`. I fully qualify the reference in the constructor because a bare `ExportOption` here could bind to a different type once the new namespace is imported. Qualifying it pins the intended enum. The default stays "no export". The `YieldingViewOptions.Stress1Dominant` default is untouched.

Elsewhere, the list model's `LastUpdateTS` setter switches from `ApplicationStatus.DirtyBitStatus` to `CsrsFrameworkHelper.DisableTSDateCheck()`. It also now reads `Root.YieldingEvaluationModel` instead of `YieldingListDataModel`. Both need to exist with those names. Any other callers of `RegisterChildCollection` or `RegisterDependentValidations` on yielding types probably need the same treatment.

Tests should pin several things:
- `ValidateData` with the validator returning null, empty, "N0000" and "n0000" produces no error.
- Any other code produces a critical error whose display text is the attribute's `DisplayName` and whose source is the type name.
- A validator assigned beforehand is the one actually used.
- Changing `StartFrameNumber` revalidates `EndFrameNumber`, and the same holds for the X-location and node pairs.
- A new entity has `ExportOption.None`.
- Assigning `AverageSets` sets this entity as the parent of the collection.